Removing an event handler through the COM-visible wrappers does nothing. In the CodeDom wrappers for CodeTypeDeclaration (PopulateBaseTypes, PopulateMembers) and CodeMemberMethod (PopulateParameters, PopulateStatements, PopulateImplementationTypes), and the same pattern in other wrapper classes, calling Remove_X with the handler that was given to Add_X leaves that handler attached, so it keeps firing. Adding the same handler twice makes it run twice per event. Scripts and COM clients need unsubscribe to actually detach the handler they subscribed, or they leak callbacks and get stray invocations after they think they have stopped listening.

Right now each Add_ method checks that Event is not null, builds a new lambda that forwards sender and e to Event, and attaches it to the underlying CodeDom object's event. Remove_ does the same thing, builds another new lambda and detaches it. Two separately created lambdas are never equal as delegates, even when their bodies match and they capture the same Event. So the -= never matches anything the += attached, and the original wrapper stays subscribed for as long as the CodeTypeDeclaration or CodeMemberMethod lives.

The cause is that the wrapper delegate is thrown away as soon as it is created. To unsubscribe it I need the exact delegate instance that was attached, and the only stable key I have is the caller's Event together with the target object and the event name. So I want a shared registry that records, on add, the wrapper delegate created for (event name, target, Event). On remove it looks that wrapper up and hands it back so the -= can match it. The other wrapper classes in the project need the same fix, so I'll route everything through one helper, ClrEventCallbacks.Instance, with KeepHandler<T> for the add side and TakeHandler<T> for the remove side. Both take the event name, the target object, the caller's handler and a freshly built lambda, and return the delegate to use with += or -=.

I considered storing the wrappers in a field on each wrapper class. That would duplicate bookkeeping across every generated file, and it would break when two different wrapper instances front the same underlying object. Another option is to subscribe Event directly with no lambda. That only works when the delegate types line up, and the pattern exists because they don't in general. Keying on the target object in a central place handles both problems. Keeping the lambda argument on the remove side also keeps the call sites symmetric. TakeHandler probably falls back to it when nothing was registered, and then the -= is harmless.

Edge cases. Null handlers are still ignored by the existing guard, so the registry never sees a null key. If the same handler is added twice, the registry has to keep both wrappers. Each remove should then take one of them, matching normal multicast semantics where two adds need two removes. The event name must be the right one in each call, so PopulateParameters and PopulateStatements on the same CodeMemberMethod don't collide. The cast expression for the target is the same object passed to the registry and the one whose event is modified, so the key lines up. The registry also shouldn't keep target objects alive forever. Whether it holds them weakly still needs a look.

The CodeTypeDeclaration and CodeMemberMethod wrappers here are only part of the work. The same add/remove pairs exist for CodeTypeConstructor, Transform, PathSegment, OleDbCommand, IManipulator, ApplicationContext, ProcessModule and others, and each needs the same treatment. Some existing comments say that a repeated add runs twice, or that remove never matches. Those comments should be rechecked once removal works.

A test should subscribe a counting handler with Add_PopulateMembers, raise the event, call Remove_PopulateMembers with the same handler, raise it again, and check the count stopped increasing. It should also check that two adds followed by one remove still fire once per event. It should check that removing a handler that was never added doesn't throw or disturb other subscribers. It should check that handlers on different events or different targets don't interfere with each other.